The load profile of the 1.9 meters needs test coverage showing it describes its columns correctly and reads their values. The interval has to come from the meter's capture period. Each column has to report the right quantity type and multiplier. Stored values have to be scaled by the register scalers. A time with no stored record has to come back with an error state. Today, a column whose quantity type is unknown (0) can still report a kilo multiplier of 10, which is misleading to consumers. Such columns should report no multiplier at all.

The profile item for this meter family is built through DataPrfSpds2.CreateItemPrf. Its columns come from the capture objects of 1.0.99.1.0.255. The first capture object is the clock (class 8), so data columns start with the register after it. Each column's Kilo property decides PQMSU. At the moment Kilo looks only at Name: anything at or below PRF_CAPT.ENERGY_S_MINUS, or at or above PRF_CAPT.POWER_P, gets 10. So a column that resolves to Pqtype 0 can still claim a kilo multiplier if its Name falls in those ranges. I am making Kilo also require a non-zero Pqtype, so an unidentified column reports 0. That is simpler and more robust than special-casing individual names.

The test I want mirrors a real meter. The capture period 1.0.0.8.4.255 is 1800 seconds, so GetDataInfo should give IntervalTime 30, and I also pin ResFlags at 1. The profile captures clock, 0.0.16.7.0.255 (scaler 0, unit 30) and 1.0.32.4.3.255 (scaler -1, unit 35). GetMCInfo for MCIDs 0, 1 and 2 should give PQType 1, 34 and 0, with PQMSU 10, 0 and 0. MCID 2 covers the out-of-range column, and it is where the Kilo fix shows.

For reading, I pick requests that land on the two buffered rows and one that does not. MCID 0 at 01:00 should read 0.3 from the raw 300, so the kilo scaling applies. MCID 1 at 00:30 should read 230.1 from 2301 with scaler -1. A request at 01:30, with no row stored for it, should return State 1. I compare values to six decimals to avoid floating-point noise. The unrelated config-wrapper bit helpers that change alongside this do not affect the test.